On the freight entry card, selecting "到付" as the payment method should lock the received-amount field and zero it. "现金" should unlock it again. The lock should make the field read-only rather than disabled, so users can still read and select its value. The test should check this.

The freight test finds the "FHYiShouKuan" head control and types 50 into it. It then switches "FHFKFS" to "到付" and checks that the control's Enabled is False and that its text is zero. After switching back to "现金" it checks that Enabled is True again. If the card now locks the field by setting ReadOnly and leaves it enabled, the Enabled checks fail even though the behaviour is correct. The cash test's checks on "FHZHChu" and "FHShouRu" are probably failing the same way, so they need the same update.

ReadOnly belongs to TextBox, so I cast the control with CType before asserting on it. If the control is not a TextBox, the cast throws, and that is a useful early signal. The test should still require that the text drops to zero under "到付". It should check ReadOnly in both directions: locked under "到付" and unlocked again under "现金".